While something is being dragged, the floating label beside the pointer has its width calculated into a local simply called `width`. That name is easy to confuse with, or clash with, a panel or paint width in scope. The label should draw exactly as now under an unambiguous name.

The drag label adds up its width as 10 for the left inset, 24 if `Dragging.Icon` is set, the measured title width at 18pt "Noto Sans", and 12 for the right inset. It stores this in a local named `width` and passes that to `Graphics2D.DrawRectangle` at the offset start point. Paint-style methods in this codebase take `width` and `height` parameters. If this method does too, or gets them later, a local `width` either fails to compile in C# or quietly hides the element's size. I still need to check the enclosing signature.

Renaming the local to `labelWidth` says what it measures, and it leaves `width` free for the element's own size. The arithmetic, the offset, `rowHeight` and the icon handling all stay the same. A later `width` in the method could still mean the label, so I need to check the rest of it. Nothing should change on screen: a 60-wide title with an icon still gives 106.